The install-snapshot code and the party-print authorisation window use short names that are hard to read. One is a local helper called `Cmp` that checks settings after an overwrite install. Another is a field called `_mchid` that holds the machine code. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

After an overwrite install, the snapshot code compares the settings saved before the install with those present after it. It does this through a local function, `Cmp`. For each of RegionCode, PrintStationUrl, PrintStationToken, PrintOperator and DatabasePath, it treats null and empty as equal and compares ordinally, so a change only in letter case still counts. Any difference is recorded in `result.Errors` with the before and after values passed through `Describe`. The logic is sound, but `Cmp` is terse and hides what is being compared. I'll rename it to `CompareSetting` and update all five calls. I'll keep the body, the comment and the message text exactly as they are, and I won't pull the function out to a method, since it captures `result` and nothing else uses it.

In `PartyPrintAuthWindow`, the field `_mchid` holds the constructor's `machineCode` argument, with null replaced by an empty string. It is passed to `_api.DecideAsync`. Renaming it to `_machineCode` makes it match the parameter. The constructor assignment and the `DecideAsync` call both need updating. A build will confirm nothing else uses the old names. Tests should show the behaviour is unchanged: a settings difference still produces the same error text, a case-only difference is still reported, null against empty is still accepted, and the decide call still receives the machine code.